Several test classes each build their own self-signed test certificate with BouncyCastle and wrap it for the library by hand. The socket tests and the mail tests carry nearly identical generation code, and the crypto tests keep their own wrapping helper. The tests should share one way to make a self-signed certificate, with or without its private key, and one way to hand it to the library, so the copies cannot drift apart.

Today MakeCert in the socket tests generates a 2048-bit RSA pair, builds a certificate for CN=localhost valid from a day ago to a day ahead, and signs it with SHA256WITHRSA. When withKey is set, it packs the key and certificate into a PKCS#12 store and reloads the result as an exportable X509Certificate2. It then wraps the certificate with Native.Create over a CertObj, which is why the method is unsafe. The mail tests' TestCert repeats this almost line for line under a different CN and password, and CryptoTests has its own Wrap. I'll move generation into a shared static helper that takes the CN and the withKey flag and returns an X509Certificate2, and put the unsafe wrapping in a second helper. Splitting the two matters because the mail tests cache the raw certificate in a Lazy and read its thumbprint, and CryptoTests wraps certificates it builds itself.

MakeCert becomes a one-line call with "localhost" and no longer needs to be unsafe. The without-key path should still return a certificate made straight from the encoded bytes. The mail tests keep their Lazy and "Mail Test" CN, and CryptoTests calls the shared Wrap. The BouncyCastle usings in those files probably become unused and need a look. Existing socket tests cover the behaviour, and they should pass unchanged.